The world-map test that sends the Alien to Tartarus doesn't rely on the engine to notice that the Alien lands inside the "Oris' Arena" teleporter's trigger. Instead it finds the teleporter and invokes its interactable's private trigger handler by reflection, so the test never proves that the trigger fires on its own. Once the trigger geometry is fixed, the test should get there through real play.

Today VisitTartarus runs the dev console to unlock planets, teleports to Tartarus and waits. It then takes the FixtureTeleporter's Trigger, finds OnTriggerStay2D on its InteractableObject with BindingFlags.NonPublic and invokes it directly before pressing E. That is why the file imports System.Reflection. The call is there because the host's fixture triggers don't line up with where the player actually stands. The shared fixture setup sizes the trigger box and then offsets it by half its size, as though the fixture stood at the box's bottom-left corner. The door's solid collider and reach box, and the magnetic block's circle, carry the same half-block offset. A fixture positioned at the centre of its block therefore gets a trigger shifted away from the player.

The fix belongs in that setup. I'll drop those offsets so each box or circle is centred on its fixture, which is what the fixture tests now assume by moving the player with "player position". Patching each test wouldn't do it. With that done, the Alien landing on the teleporter is inside its trigger, so I can delete the reflection call and the using. "key E" should then open the return info box unaided, and the test's existing Assert.Empty(errors) must still hold after the save and unload. It's probably worth checking the landing spot falls within the trigger's size, since nothing now forces the stay event.